When a player escapes from a PvP battle and goes back to the town, the destroyed battle screen stays subscribed to the shared player data's update event. Every later player update in the town still calls into the dead battle screen. This can touch destroyed UI, and it keeps the screen reachable. Once the battle screen is left by the escape, it should no longer be called on player updates. Also, tearing it down should not pop another screen's entry off the back-button stack.

Today the battle screen registers updatePlayerInfoUI on SharePlayerDB.Instance.PlayerUpdateEvt. Nothing in OnDisable or OnDestroy removes that handler. After the escape window's Accept loads City_RS, the destroyed screen is still in the playerUpdated invocation list, and every player update in town calls it. The fix is to unsubscribe in OnDestroy. I'm choosing OnDestroy over OnDisable because OnDestroy is the teardown point for the singleton. I probably need to check where the subscription is made, so that a disable/enable cycle doesn't drop it for a screen that is still alive.

There is a second problem in the same teardown path. OnDisable and OnDestroy both call ClearBackObserver, and that method pops BackObserver.config unconditionally. On destruction both run, so two entries are popped. The second one belongs to some other screen, most likely the town's. I'll make the pop conditional: only pop when Peek() returns this screen's backNotifier. Then OnDisable removes our entry, and OnDestroy finds either a foreign entry or none and leaves it alone. The OnDisable comment needs to change to say this. An edge case: if the stack can be empty at that point, Peek might throw. That depends on how BackObserver's stack is implemented, and I still need to check it.

The test goes into town, taps the versus button, fights a rival, taps BattleCancelButton, and accepts the escape window. It then asserts two things: the loaded level is City_RS, and the captured GUI_BattleB_Properties instance is not among the targets of the playerUpdated delegate's invocation list.